The device type enum has no entries for the Axon network hardware in the "Domain core (issue 9)" range. Network enclosures, segment managers, Mercury DB101, outdoor switches, wireless transceivers, the virtual router, the IP and MS/TP bridges and Alert UC therefore cannot be represented or created as devices. Add these types with readable display names and stable numeric codes.

The device type enum ends its "Domain core (issue 9)" region at LMAW1 = 0x40A7. The network device factory already switches on SwitchOutdoor, SwitchOutdoorPoE and AlertUC. Its comments mention wireless transceivers, and it takes a segman parent row. So the enum members it needs are missing. I'll continue the same sequence from 0x40A8 through 0x40B5 rather than start a new block. Each new value gets a Description attribute, because display text is probably read from that attribute as it is for the existing entries. Values that are already assigned must not move, since the codes are likely persisted or sent over the wire.

The factory also now uses LM_-prefixed names such as LM_Network, LM_Modem, LM_NetworkSwitch, LM_Router and LM_Wireless_Bridge, and LMTI_100 in place of LMTI. Those must exist somewhere in the enum, so I still need to check that they are defined and that nothing else refers to the old names. A test should assert that the new members are unique and have the intended codes. It should also check that each Description is non-empty, and that the factory handles SwitchOutdoor, SwitchOutdoorPoE and AlertUC without falling through to an unhandled case.